Our HTML helpers can pull the body out of a document and spot placeholder tags, but they cannot do two things that image handling needs. First, a picture with a relative source such as "images/logo.png" is lost once the HTML is taken out of the document's folder. It should be rewritten to an absolute location, and a picture on disk should become a plain local path. Second, some targets cannot fetch pictures from the web. We need a way to drop pictures that point at http, https or ftp while keeping file and data: pictures.

The helper class today holds only a few regex-based utilities: body extraction and a placeholder-tag test. Nothing in it looks at img tags. Any caller that moves HTML away from its source location, or hands it to something that cannot load remote pictures, has to handle that itself or lose the pictures. I'll add two static methods in the same regex style, since the class already works on raw strings and not on a parsed DOM. ReplaceImagesPathToAbsolute resolves sources. RemoveWebImage strips web pictures.

For resolving, the pattern captures three parts of each img's src: the head up to the equals sign, an optional quote, and the value. A back-reference on the quote makes the closing quote match the opening one. The replacement can then rebuild the attribute with the same quoting, or with none. I leave a source alone when it is empty, when Path.IsPathRooted says it is already a path, or when Uri.TryCreate accepts it as absolute. That last test covers http, ftp and data: URIs without listing schemes. Every other source is combined with the base URI. The base is the document's own address, so a relative name resolves against its folder. If the result is a file URI I emit LocalPath, otherwise AbsoluteUri. new Uri on the base string throws if the caller passes something that is not absolute. That is acceptable for now, but callers probably need a look to make sure they pass a full address.

Removal uses a separate pattern. It deletes the whole img tag when its src, quoted or not, begins with http:, https: or ftp:, and leaves other images in place. Tests should pin down the following. A relative source under a file base becomes a local path inside the document's folder. A relative source under an http base becomes an absolute URL. Data:, absolute and rooted sources come back unchanged. Double, single and missing quotes survive the rewrite. Removal drops web pictures, keeps data: and file ones, and treats null input as empty.